The clock helpers show wrong times. A value in milliseconds comes out as a date in 1899 instead of the elapsed time. The display uses a 12-hour clock without AM/PM, so 13:05 and 01:05 look the same. Each instant screenshot also leaves the previous texture alive, so memory grows with every capture. Times should read correctly and repeated captures should not pile up textures.

Today getTimeFromMilliseconds passes its argument to DateTime.FromOADate. That reads it as days since 1899-12-30, so 1.5 gives noon on 1899-12-31 and 65000 lands far in the future. I want the value counted in milliseconds from midnight of day one, so I start from a default DateTime and add the milliseconds; 65000 then reads as 00:01:05. timeOnlyFormat uses "hh", which is a 12-hour clock, and the format has no AM/PM marker. Switching to "HH" is the smallest fix and keeps the existing "mm ss :" layout. Elapsed times past twelve hours then stay distinct as well. The comment on GetTimeOnly about the 12-hour clock no longer applies, so it goes.

For the instant screenshot, CurrentInstantScreenshot is replaced on every capture and the old Texture2D is never destroyed. I destroy the earlier one before assigning the new one, and the Unity null check covers the first capture. Anything else that still holds the old texture would need a look. The bug-report screenshot and its sprite probably need the same treatment. A test should pin down that 65000 milliseconds formats as "00:01 05 :", probably through whatever overload turns milliseconds into a time.